The test base class only prepares a clean prefs file. It gives no way to drive the game's level scene, so there are no tests of actual play: loading a level, matching tiles, scoring, winning, losing, and the results screen. Tests should be able to open a level the way the level select does, click tiles as a player would, and clear the board. This would let gameplay rules be pinned down and kept from regressing.

Right now the abstract Fresh class is disposable, deletes the prefs file on Dispose, and has a helper that makes a fresh instance through Activator.CreateInstance. It has nothing for gameplay. Level tests need the same few moves over and over, so I'm putting shared protected static helpers on the base. OpenLevel loads "startGame" through Host, steps a few frames, sets GameGUI.globalChapter and globalLevel the way the level select icon would, loads "GameScene", then steps twice so the scene's scripts are set up. Steps just calls Host.Step repeatedly.

Clicks are the subtle part. The game ignores a click that arrives within 100 ms of the previous one, so Click sleeps 110 ms before calling Host.Click. Without that, the second tile of a pair would probably be dropped without any error. Tiles collects the active entries of GameGUI.arrayTilesInPuzzle up to puzzletiles and skips nulls. OpenPair looks only at open tiles, using gameGui.isTileOpen2d, and returns two different tiles with the same name, or null if there are none. ClearBoard keeps clicking pairs until none are left, so it stops on a win and also when the board gets stuck. The program's driver needs similar logic, and the scene setup has to register GameScene. Tests should check the score after one match, the win flag, the bonuses and final score, stars by elapsed time, the best score being saved, and a loss when no open pair remains.